The two AuditaNET lookups in CLS_MenuOption, the XML fetch by UUID and the gMaestra entity lookup, name their types with a partial AuditaNET.Core path. That short name probably no longer resolves reliably to the satellite AuditaNET library. These references should point unambiguously at that library so the project builds and both lookups keep reading from the same AuditaNET store as before.

Today, when the source is "AUDITANET", the code builds a CLS_gMaestraSAT_BAL from AuditaNET.Core.BusinessLayer, casts it to the Guardata CLS_gMaestraBAL and calls GetXML(UUID). In the second spot it builds the same BAL with a CLS_gMaestraSAT_DAL from AuditaNET.Core.DataLayer and calls GetEntityObjectByUUID(UUID, Nothing). Both rely on a bare "AuditaNET" resolving through whatever namespaces the file imports, probably the LORVAVEX.MINETRA.Satelites one. If another namespace or type called AuditaNET is also in scope, that partial name becomes ambiguous or binds to the wrong place. The xCNP100010 form has the same issue with CancelaNET and is being moved to Satelites.CancelaNET.

I will prefix these references with Satelites. That matches the pattern used elsewhere, and it is shorter than writing the full LORVAVEX.MINETRA.Satelites path or adding an import alias that appears nowhere else. The behaviour stays as it is. The AuditaNET lookup still passes Nothing as the connection string, and the Guardata branch, the cast and the null/empty XML check do not change. I should look for other bare AuditaNET references in the project that could have the same problem. The check is a clean build, plus ideally a test that calls the AUDITANET branch with a known UUID and gets back its XML.